Menu buttons make no sound today. Clicking a menu entry, or moving the selection onto one with the keyboard or gamepad, is silent. Menus feel dead and players get no audio confirmation. Both clicking and changing the selection should play a short sound.

The menu scene builder creates each menu button with an Image and a Button, plus the perk cards with an Image, a Button and a HotkeyComponent. None of them carries anything that plays audio on click or on selection, which is why the menus are silent. I will build one shared SelectableSoundConfig asset when Manager runs. It holds a "Menu Select" clip and a "Menu Click" clip at modest volumes, and I attach a SelectableSoundComponent that points at it to every generic button and every perk card. Sharing one config is better than giving each button its own clips, because it keeps the sounds consistent and all in one place. The config is a static field set in Manager, so it has to exist before any button is built.

The test should start at the main menu and check that nothing is playing. After "click Options" one sound should play. After a second of time passes it should be back to zero. A vertical axis move should then change the selection and again play exactly one sound, and no engine exceptions should occur.